The rule for which favorites and directories the NoSyncList keeps private is written twice: once when a favorite set is loaded, and again when the client asks the server to remove private entries. The two copies can drift apart, so what gets hidden locally may not match what gets removed remotely. There should be one place in the favorite set that answers "which of my rows are private", and both the load step and the private-removal request should use it.

Right now the set's load method reads the XML into `_favData`. It builds a file `Privates` and a directory `Privates` and checks each favorite by its `"\\" + Directory + FavName` path and its `"\\" + Directory` path. It checks each directory row by `Directory` on its own, without the leading backslash. Matching rows are deleted with `RemoveFavoriteRow` and `RemoveDirectoryRow`. `RemovePrivates` on the client side repeats the same `Contains`/`ContainsDirectory` tests against `all.Favorites` and `all.Directories` and copies the hits into a fresh `FavData`. The leading-backslash difference between the two kinds of row is exactly the sort of detail that breaks when it lives in two places.

I'll pull the matching into a public method on the set that returns an `ArrayList` holding both favorite and directory rows. I type the result as plain `DataRow` so one list can carry both kinds. Callers then reach the owning table through `row.Table`. Load removes each row with `removeRow.Table.Rows.Remove(removeRow)`. `RemovePrivates` copies each row with `privates.Tables[row.Table.TableName].Rows.Add(row.ItemArray)`, and that probably depends on the table names in `FavData` matching between the two datasets. I collect the rows first and remove them afterwards, as the current code does, because removing rows while enumerating the table would break the loop. The early exit when both private lists are empty stays, and in that case the method returns an empty list. Both files now need `System.Data`. The trace of load time stays at the end of load.

A test should load a set with a private file, a private directory and one ordinary entry. It should check that load drops exactly the private rows, and that `RemovePrivates` sends the same rows, each in its matching table.